The data book window's test suite does not exercise most of its menus and toolbar commands. Printing, print preview and page setup are untested, and so are the Edit commands (cut, copy, paste, delete, erase, select all, find and replace, goto, pinning a block to a header), Insert, Format (font dialog, bold, italic and underline, alignment, colours, locking, sheet rename, sheet information), View zoom, read-aloud with its progress bar, and the quick column and row statistics. Regressions in these everyday commands would go unnoticed. Each command needs an automated check that it has the intended effect on the active sheet.

The existing tests drive the book through its menu tools with helpers such as Click, NewBook, Discard, AnswerNamed and AnswerMessage, and ProgramFixture.Answer for typed forms. They cover file handling like save, properties and close. They do not touch the rest of the menus, so the plan is to add focused facts for each command group, reusing those helpers so every test runs through the same command path a user's click takes.

The hard part is the stock dialogs. PrintDialog, PageSetupDialog and FontDialog are not forms I can answer by type. Under Mono they appear as an internal form whose type name is "DialogForm", so I can catch it with AnswerNamed. From inside that handler I still have to reach the common dialog it belongs to, so I can read the PrintDialog's Document.DocumentName or set the FontDialog's Font. A small reflection helper that reads the non-public "owner" instance field does this. I could drive these dialogs through their window handles, but that needs far more plumbing for what is only a glimpse at one object. The page setup and font dialogs also need a button pressed, and page setup a radio button chosen. A recursive search by control text that strips the '&' mnemonics handles "Landscape" and "OK" without depending on control names.

Mono's print and page setup dialogs need an installed printer. Without one these tests would fail for reasons unrelated to the book, so they return early when PrinterSettings.InstalledPrinters is empty. Preview uses PrintPreviewDialog, which is a real Form, so the typed Answer works there. I close the preview after recording the document name. For print, I also assert that PrintInfo.Preview is left false, so printing does not leave the sheet in preview mode.

The Edit, Insert and Format tests rely on NewBook's sample data. I assert concrete cell values after each operation, for example a value moved or shifted, a column count dropping by one, or a cell becoming Nothing. These values need to be checked against the seed data before I trust them. Selections use -1 for whole rows or columns, matching how the sheet reports a header click. For toggle tools I set StateButtonTool.Checked or PopupColorPickerTool.SelectedColor directly instead of clicking. That fires the same tool events and avoids flakiness around the menu UI. Edge cases worth pinning down are:
- un-checking italic keeps bold and underline,
- formatting one column leaves the neighbouring column's Font at Nothing,
- zoom in stops at 2.0 and the zoom combo shows "200%",
- renaming a sheet to an existing name is refused with a message before a valid name is accepted, and the tree node follows the new name.

Read-aloud is timer-driven, so I need a short pump loop of DoEvents and Sleep to let it advance. The test checks that the progress bar stays visible while paused and goes away after reading finishes. It also checks that the status message panel comes back, and that turning off the progress-bar option hides the bar mid-read. The sleep waits, 1500 and 3000 ms, are guesses at how long reading takes and may need tuning.

The sheet-information test creates a report window and picks it in frmReportSelect by matching XData.Data. It then checks the report text for the header, the sheet name and the column lines. The quick statistics test clears rtfMessages first and then looks for the mean, the standard deviation (formatted with ToString so it matches the locale) and the sum. Each test discards its book so later tests start clean, and the report test clears ChangeMade before closing so no save prompt blocks it.